When I set the minimum or maximum level for a single device chosen by short address, the value is clamped against the physical minimum level of the first device, not the device I selected. A device with a higher physical minimum can be sent a level below what it supports, and one with a lower minimum gets raised for no reason. Each device should be clamped against its own physical minimum. Also, switching the address type keeps the old entries in the selection dropdown and stacks the new ones on top, so the list ends up with mixed, wrong choices.

In both the min-level and max-level handlers, `TMang` starts at 0 and the clamp against `DL.addressinfo[TMang].PHYSICAL_MIN_LEVEL_POS` runs right after the scrollbar value is read, before the branches on `Type` fill in `TMang` and `Ttype`. So the clamp always reads `addressinfo[0]`, whatever device is selected. The comment in the max handler even says the clamp happens before any address is parsed, which confirms the ordering. The fix is to move the clamp below the branches, so it runs once `TMang` holds the parsed address.

Just moving it is not enough. For group (`Ttype` 2) `TMang` is a group number, and for broadcast it is 0. Neither is an index into `addressinfo`. Indexing by a group number would read an unrelated device's data, or possibly run past the end of the array. So I index with `TMang` only when `Ttype == 1` and fall back to entry 0 otherwise. That keeps group and broadcast behaving exactly as they do now. Finding a per-group lowest limit would mean walking group membership, and I'm not taking that on here. The max handler has the same clamp against the physical minimum, so it gets the same treatment, and I'll update its comment to say the clamp happens after the short address is parsed. The message strings sent through `_ptrGroupDataTransfer.Write` stay the same apart from the clamped level value.

Separately, `cbType_SelectedIndexChanged` repopulates `cbSel` each time the type changes but never empties it first. Switching from short address to group leaves the old addresses in the list and adds the new entries on top. Clearing `cbSel.Items` at the start of the handler fixes this. I should still check whether anything relies on `cbSel`'s selected index surviving a type change. That seems unlikely, since the entries mean different things per type.

A test should pick a short address whose physical minimum differs from entry 0's, enter a level between the two, and check the outgoing string carries that device's minimum, for both min and max. A second test checks that group and broadcast still clamp against entry 0. A third switches `cbType` back and forth and confirms `cbSel` only ever holds entries for the current type.